The loop that fills in URIs for incomplete endpoints from the route response uses placeholder-style names, endPoint2 and route2. They say nothing about what they hold. I want names that describe their role so the matching logic reads clearly, and I want no change in behaviour.

When the response succeeds, the loop walks incompleteEndPoints. For each one it looks for the first route in response.Body.Routes whose Type equals the endpoint's Type and whose IPOrNetBIOSName equals its IPAddress. If a route is found, the endpoint's Uri is set to that route's UriPrefix. The numeric suffixes in endPoint2 and route2 suggest there are other variables with similar names elsewhere in the method, which makes the code harder to follow. I'll rename them to incompleteEndPoint and localRoute. I should still check that neither name clashes with a local in the enclosing method.

This is purely a rename, so the match condition, the null check and the assignment stay exactly as they are. An endpoint with no matching route still keeps its current Uri. Related cleanups in other files, such as renaming spm to partNumber and Cancel to IsCanceled, follow the same idea. The existing tests only need to keep showing that matched endpoints get the route's prefix and unmatched ones are left alone.